The static factories that parse font table structures out of a stream are all called SelectNode. That name says nothing about reading binary data and makes the table readers harder to find and follow. They should be named Read throughout, with every call site updated to match.

Every table parser is an internal static factory that takes a Stream and a length, plus a few extra arguments for some tables, and builds an instance from the current stream position. That holds for the color table here (ContextManager) and for its record types, RegistryDictionary and Disk. They all use the name SelectNode, which reads like a tree lookup rather than a stream parse. I am renaming the method to Read for every table type and changing nothing else: signatures, parameters and bodies stay as they are. Overloads with extra arguments, such as the ones taking unitsPerEm and the one taking indexToLocFormat and glyphCount, keep those arguments.

Because these methods are internal and static, every caller inside the assembly has to change at the same time. That covers the nested reads in the color table's loops over base glyph records and layer records, and the similar ones in the name, axis variation and segment map readers. I still need to search the whole project for any leftover SelectNode call, for example in the code that dispatches on table tags. Reflection or string lookups by that name are unlikely but worth a quick check. No behavior changes, so the existing parsing tests should pass without modification as long as the build compiles.